The summary scene that the test job builds stops short. After a run ends and the retry offer is dismissed, the game summary opens, but the XP bar never fills and the level-up panel never appears. Pressing Play does not close the summary or start a fresh run. The first and second summaries' unlock pop-ups, the stats panel, the Next button and the friends/share panels are also missing. The scene should carry the summary through to a filled bar, a level-up with its new multiplier, and a working Play that leads to a second summary, so tests can cover this path.

Today the job loads the Game scene with the persistent data, starting values, the sequence manager and the playfield. It adds the retry offer, and a summary window whose menu handler has only its panel and signals set; SignalOnOpen and SignalOnClose both point at the summary menu. It then ends a run with 120 XP and opens the retry offer. The summary window appears, but nothing in the scene tells the summary's own graph that the window has opened. Nothing sets the flag that starts the level bar, and nothing feeds the saved XP total to the bar. So LevelSummary never gets to work out the level. With 120 XP, a new player would not reach a level anyway.

The path the game really takes seems to be this. The menu handler plays the frame's open tween, and MenuOpened then reaches the summary's graph. The summary collects mission rewards through the mission manager, which probably raises StartLevelBar. The bar listens to data_xp_total and fills. So I need the whole chain rather than a shortcut. I could set StartLevelBar by hand in the job, but that would skip the mission step and the open signal that the tests are meant to cover. I will give the summary menu's handler a tweener frame ("SummaryFrame" with its tweens, open group 1) and point SignalOnOpen at the summary itself. I will add int and bool persistent-data listeners for data_xp_total and StartLevelBar. I will also add a MissionManager whose GameSummaryWindow is the summary; its missions list is empty, because only the reward-collection step matters here.

For Play to close the summary, the summary object needs its own menu handler, since its graph signals MenuClose. Play also waits for the lane object spawn and pool managers, so both are created with the scene. GameSummary_Component expects StatsDetailsPanel, NextButton, ShareDetailsPanel and the two unlock pop-ups. I will add those with labels so the friends' panel can be checked after Next. Each unlock pop-up is the same shape: a menu, a hidden panel with a label, and a close button whose CloseButton_Component turns off the menu through a MenuHandler on it. A small helper builds them rather than repeating the setup twice.

The run's XP goes from 120 to 1620 so a new player crosses into level 1. The level table puts level 1 at exactly 1500, and 1499 is still level 0. That boundary is worth its own test, alongside the bar's leftover progress. In the other graph, LevelSummary also has to clear its XPModified flag before Initiate. Otherwise a second summary could run the level work twice or skip it. Its reset bar should also flow into the display set-up that the top level takes. I need to check that these line up with this scene.

For edge cases, the second run matters most. After Play, a new NewSession and end of run must fill the bar again from the new saved total, and this time the power-ups pop-up appears instead of the diamonds one. The multiplier shown on level-up is the level plus the saved add and boost, so the saved boost values have to reach the label as well as data_distance_multi.

The tests should pin down several things. After the retry click and closing the diamonds pop-up, the level-up panel shows "Multiplier: $2x", the bar reads its leftover fraction, data_xp_total is 1620 and data_xp_level is 1. A preset total with a boost should give the summed multiplier. Play should remove the summary window, and the second summary should bring the total to 3000 with the bar at half. The friends' panel should not show until Next is pressed.